The confirmation-popup callbacks in the union position popup name their parameters v1 and v2. That hides the fact that the bool means the player pressed OK. The same unclear names appear in the tavern, magic find and RPC error handling callbacks. They should be renamed to self-describing names across these call sites, with no change in behaviour, so readers can see at a glance what each branch guards.

In UnionPositionPopup, two callbacks pass a delegate(GameObject v1, bool v2) to PopUpUI.SetPopUI. One confirms promoting a vice chairman, which hands over leadership. The other confirms kicking a member out. Each one starts positionHandler only when v2 is true. From how the bool is used it is the OK-versus-cancel result, and the GameObject is probably the popup's own object, so I'll name them go and confirm. These are plain identifiers local to the anonymous method, so renaming them can't change the signature the delegate type expects or any call site. The logic and the positionHandler arguments stay exactly as they are.

Other wordings were possible, such as isOk or accepted, but the same v1/v2 pattern sits in TavernUI, TavernUI2, MagicFindUI and RpcBase, and the names should match everywhere. In RpcBase the lambdas have inferred types, so only the names change there. I have to rename every use of v2 inside each body, or it will fail to compile. No test can see a rename. Building the project and clicking OK and then Cancel in each popup is enough to confirm nothing shifted.